Delegating to substitute children in the multiprocessor case no longer builds: the group's child-list call now returns a plain array of platform objects, not the old collection type. The device facade still stores the result as the old collection type, so compilation fails. The facade should compile against the current child-list signature, and child notification and result handling should stay exactly as they are.

In four places the facade casts Parent to IPlatformGroup, calls GetChildren(), stores the result in a local typed as IPlatformCollection, and then loops over it with foreach as IPlatformObject. GetChildren probably returns IPlatformObject[] now, given how the loop uses the result, so those locals no longer compile. The simplest fix is to change each local's declared type to IPlatformObject[]. An array enumerates the same way in foreach, so the loop bodies need no change. I could use var instead, but an explicit type keeps the expected shape visible and matches the style already used here. Wrapping the array back into a collection would only add an allocation.

The comments describe behaviour I must not change. One path notifies only children that carry a variable description, with a later non-zero result overwriting an earlier one. Another sends the state to every child and returns the result of the last child. Both depend only on enumeration order, which the array should keep, although I should confirm that GetChildren keeps the old ordering. An empty array still means the loop body never runs. Other callers of GetChildren outside this file probably need the same type change. A test should cover a group with mixed children and assert that the surviving return code is the same as before.